The account info dialog keeps its own private helper for adding buttons to its button row. The text forms have a helper that does the same job. That is two copies of one small piece of code. The dialog should use the shared one so both stay in step.

FormAccountInfo has a private static AddButton that takes a FlowLayoutPanel, text and handler. It creates a Button, sets its text, hooks Click and adds it to the panel. FormText has an almost identical instance method. That one works only on its own private buttons panel and returns the Button. Nothing can share it, because it is bound to a FormText instance. The fix is to make FormText.AddButton static and have it take the container as a parameter. I'll type that parameter as Control so any panel works. The return value can go, since I don't believe any caller uses it, though I'll confirm that before dropping it.

FormAccountInfo can then call FormText.AddButton with its own FlowLayoutPanel and drop its private copy. The OK button still appears only when editable, and Cancel/Close keeps its label switch. FormText's panel has to become an internal Buttons field so that FormHistory, FormReceivedMessage and FormSendMessage can pass it in. Their calls change to AddButton(Buttons, ...). The button order in every form stays as it is now. This is a pure refactor, so a check that each form still builds the same buttons with the same handlers is enough.